The axis collection code and the axis class it drives are very hard to follow. Axis state and operations go by two-letter names such as vl, wd, vj, wj, wo, wp, wq, F8, FR, EW, F3, FV and FZ. Nobody can tell at a glance which field is the view range, the scale range, the pane offset or the style flags, or what a given call does. Please give these axis members descriptive names across the collection and every other place that uses them, so the layout, autoscale, pane and hit-test logic can be read and maintained. Chart behaviour must not change.

The collection holds up to four axes in Axes. Slot 0 is the primary Y and slot 2 is the primary X. It walks them to reset and recompute autoscales, lay them out, gather scale flags, refresh custom labels, assign panes, measure margins, draw, and hit-test. Every one of those loops reaches into the axis through opaque members. The constructor sets vl and wd. Autoscale checks vj and wj against AxisStyle.AUTOSCALE, then calls F8 and ORs in wf. Layout picks an address from vk, copies pane offsets into wp and wq from panes[wo % nPanes], and then either calls EW and FR or, for LOGSTYLE, copies vp and vo into wh and wg. It finishes with F3. The logic is sound, but the names hide it.

The field declarations already carry comments: index in the collection, built-in primary axis, side, in use, value axis, the min/max as set or collected, the scale in use, the visible part, pane index with near and far offsets. So the meanings are known, and the fix is to put those meanings into the names. The mapping is collectionIndex, isMainAxis, position, inUse, isValueAxis and styleFlags. Then minValue and maxValue, scaleMin and scaleMax, viewMin and viewMax, paneIndex, paneNearOffset and paneFarOffset, customLabels and resizeHit. For the methods it is ComputeAutoScale, PlaceAxis, PrepareLayout, FinishPlacement, StartMeasure, GrowMargins, DrawAxis, UpdateCustomLabels and HasCategoryValues. wf is a side flag that is cast to both SetPropFlag and ScaleFlags, and I will call it SideFlag. The axis code gets the same treatment: FL becomes ToLinear, FS becomes IsXAxis, and ww becomes IsZoomed.

I considered wrapping the old fields in properties or adding comments at each call site. That would leave two vocabularies in place, and the comments would drift. A straight rename is better. Nothing outside the assembly sees these members, since they are internal. The public surface, such as SetScrollView, GetScrollView and Zoom, keeps its signatures. The Pane members akx, aky and LJ stay as they are for now. They belong to another class, and renaming them is a separate step.

This has to be purely mechanical. Every condition, cast and assignment keeps its exact form. For example, the LOGSTYLE branch still sets viewMax from scaleMax and viewMin from scaleMin. The AXISRESIZE hit still sets the resize flag and returns the axis. The SCROLLBAR hit still subtracts 0.5 when the axis has category values. Renumbering after a removal still writes each non-null axis's position into collectionIndex. GetAxis still creates a missing axis at AxisPosition.LEFT.

Every file that touches these members must move at the same time. That includes the axis base class and its scale and scroll code, and the code that reads axisX view and scale bounds and the Invert bit through styleFlags. It also includes whatever else references them. The compiler will flag anything I miss with a plain field or method rename. Two things still need a look: any reflection, serialization or string-based lookup of member names, and any reference in a partial class or another project. The compiler would not catch either.

The test is that behaviour is identical. The project should build cleanly with no leftover references to the old names. Rendering a chart with linear, logarithmic, multi-pane and extra-Y-axis setups should produce the same layout as before. Scroll views, zoom and axis hit-testing, including scrollbar value conversion and resize hits, should return the same results. A check on collectionIndex after adding and removing extra axes would confirm the renumbering loop. Autoscale reset on in-use axes with AUTOSCALE set should behave as before.